Several spots in the BRATERIA code cram branching logic into inline ternary expressions, such as the button setup that picks both the caption and the position from the same index test. This is hard to read and easy to get out of step. The wanted outcome is clearer, explicit branching with the same behaviour.

The button-adding method checks `index < 10` twice in separate ternaries. If it holds, it sets the text to "Save" and the location to (8, 8). Otherwise it sets "Clear" and (96, 8). Because the two values rest on one condition, repeating the test invites drift if someone edits one ternary and not the other. I am folding them into a single if/else so the caption and position for each case sit together. Tag, Size, the Click handler and the return value stay as they are. The boundary must stay exactly at 10: index 9 still gets Save, and index 10 gets Clear.

The same cleanup applies to the verse-reference builder, the first txtPaths entry, the "Date Written" column mapping and the findCriteria flags. In the flags case, findCriteria now starts at zero and bits are OR-ed in, which gives the same result as the old expression. A test should check that the text and location of each added button match the old mapping around index 9 and 10.